When a check box dialog is opened from dialog data that carries a deny button text, that text does not appear on the deny button in the usual case, where localization is on. The label is dropped and the button shows nothing. Only the rarely used non-localized path picks it up. Callers pass accept and deny texts together, for example "Now" and "Later" on a download prompt, and expect both buttons to be labelled. The check box dialog should show the deny text from the data whenever one is given, whether or not localization is requested.

In `CheckBoxDialog.Open`, `btnDeny` starts as an empty string. The deny text from `dialog_data.btn_txt_deny` is only read in an `else if` attached to the `localize` branch. That branch localizes the title and the accept text. So when `localize` is true, which is the default, the deny text is never taken, and the dialog is built with an empty deny label. The comment above the variable describes exactly this: no deny label is ever passed when localizing. That is the bug. It is not a rule callers depend on.

The fix is to detach the deny check from the `localize` branch, making it a plain `if` that runs whenever the data has a non-empty deny text. I could instead duplicate the deny lookup inside the localize branch, but a single independent check is simpler and covers both paths. The deny text already goes through `Localization.Get` in the existing non-localized branch, and I am keeping that call unchanged. Whether that path should skip localization is a separate question that I will look at later. An empty or null deny text still leaves `btnDeny` empty, so dialogs without a deny label behave as before. The comment needs rewriting to match the new behaviour.

The test should go through the real `Open` path with the default `localize`. That means faking a UI root through the `m_Root` static and registering a packed check box dialog prefab. The prefab needs the frame, scroll view, text, button nodes, the NoYes accept and deny labels, and the toggle with its label. I open it with data whose accept text is "Now" and whose deny text is "Later", then assert that both button labels carry those texts. I also assert that no errors were logged. This probably relies on `Localization.Get` returning the key when no entry exists, which I should confirm. The root static is reset in a `finally` block so that other tests are not affected.